The code-behind for the window that shows Drench Smart samples names its Loaded, Closed and Closing handlers after the plain Drench sample window. Anyone reading it, or searching for the Drench sample window's handlers, gets sent to the wrong place, and it looks like copied code that was never adapted. The handler names should match the Drench Smart window they belong to. Behavior must not change.

Right now the constructor stores `labId` and hooks `Loaded`, `Closed` and `Closing` to methods named `ViewDrenchSampleWindow_*`. The Loaded handler then builds a `ViewDrenchSmartSamplesViewModel`, so this is clearly the Smart window. The closing handler commits the focused field through `ChangeTrackingHelper.CommitFocusedField` so it runs before the closed handler disposes the view model, and the closed handler unhooks all three events. The names are probably left over from copying the non-Smart window. That matters because a search for `ViewDrenchSampleWindow_Loaded` turns up two unrelated windows.

I'll rename all three handlers to `ViewDrenchSmartSampleWindow_*`. Each name has to change in three places: its definition, the `+=` subscription in the constructor, and the `-=` unsubscription in the Closed handler. If I miss one, the build fails. These handlers are wired in code rather than XAML, so no markup should need changing, but I'll still grep the matching XAML for any attribute-based handler references. The bodies stay exactly as they are, including the order where Closing commits the focused field before Closed disposes the view model. This is a pure rename, so I don't need a new test. A quick open-edit-close of the window should confirm the focused field still commits and the view model is still disposed.